The parametric-object code in McKM refers to McParametricObject.ViewType and MatchPropEnum by several inconsistent member names: Axial/Plan/AxialTop, vtXPlus/vt90/vtIzometric, kViewOrientationFront. It no longer matches the names those enums use now, so the module needs to be brought in line. Two things must keep working as they did. Copying a parametric object must still match all of its properties. The view-type picker must still offer six distinct, labelled views.

This file uses members of two enums by name. When a parametric object is copied, it creates a new McParametricObject, initializes it from the source's ElementID, and calls OnMatchProperties with MatchPropEnum.Mc_MatchAll before adding it to the document. Separately, a helper builds a SortedDictionary from ViewType to display string for six views: Axial, Front, Plan, AxialTop, PlanBottom and FrontRight. Each label comes from KmObject.ParametricViewTypeToString. The other McKM files use yet other spellings for the same enum, so the enums probably now expose one naming scheme and the old names no longer resolve. I will move every reference to that scheme: All for the match-all flag, and Section, Front, Top, Right, Bottom and Back for the six views. I am not adding aliases, because that would keep the mixed vocabulary alive.

The risky part is picking the right target for each old name. Front stays Front, Axial reads naturally as Section, and Plan as Top. The mapping for the compound names AxialTop, PlanBottom and FrontRight is less obvious, and it should match the choices made in the other files. Because the collection is a SortedDictionary, its order follows the enums' numeric values, so the order shown in the picker may change and needs a look. ParametricViewTypeToString also has to return a label for each of the six new keys. A test should check that the helper returns exactly six distinct keys, each with a non-empty label. It should also check that a copied object has all the same properties as its source.